The session-catalogue folder tests do not handle folders the way the workspace does. They build folder objects in memory, keep passing those same objects around, and never reload the tree with parent links the way the workspace rebuilds it after each change. Deleting a session inside a folder is tested by clearing the whole folder, so a save that drops the session's siblings would go unnoticed. The tests should work on folders as they come back from storage, delete a session through its parent the way the workspace does, and check that the other sessions in that folder survive.

Today `Tree()` in the test install helper just returns `GetTree()` from `ISessionFileReader` as a list. The folder test builds `tours` and `year` in memory, wires `ParentFolder` by hand, and keeps saving sessions into those objects. So every assertion about nesting depends on state the test put there itself, not on what the reader gives back. The workspace works differently: after each change it reloads the catalogue and relinks each item to its folder. A bug where the stored shape and the in-memory shape diverge would pass these tests.

The deletion step has a second gap. It deletes `arena`, calls `year.Items.Clear()` and saves `year`, then asserts the folder is empty. With only one session in the folder, "remove this session" and "wipe the folder" look the same. The workspace removes the item from `arena.ParentFolder.Items` and saves that folder, and it is the siblings' survival that needs checking.

I'll make `Tree()` mirror the workspace reload. It fetches the tree, then walks each root `SessionFolder` recursively and sets `ParentFolder` on every child. I'll add a `Folder(name)` lookup that flattens all folders in a freshly loaded tree and picks the one with that name. Every step of the test then re-reads from storage. `tours` is fetched again after its first save before the year folder is added. Sessions are saved into `Folder("2025")` as just loaded. The root-folder delete also works on a reloaded `Tours`. The simpler fix would be to keep the in-memory objects and only add a second session, but that still wouldn't exercise the reloaded parent chain the delete path relies on.

The scenario gets a second session, "Festival", in 2025. The test checks that the root holds exactly "Club" and "Tours", compared after sorting because I'm not sure the reader's root order is stable. It checks that 2025's parent is "Tours", that its items are "Arena" then "Festival", that Arena has one device, and that there are three device records. Then it deletes Arena via its reloaded `ParentFolder`. It expects 2025 to hold only "Festival", `Load(arena.Id)` to return null, and two device records. Deleting Tours should leave only "Club" and one record. The Arena-then-Festival order assumes the folder's saved item order follows insertion order. If the writer doesn't keep that, the assertion will say so, and I'd rather learn it than sort it away.

Some edge cases. `Folder` uses `Single`, so folder names must be unique within a test. "Tours", "2025" and "Venue" are. `Link` only starts from root-level folders, which is right because sessions at the root have no parent. Reloading before each call means each `_install.Save` sees the latest stored folder. Passing one stale object twice could overwrite the first session.

The export test in the same class also saves "Matinee" and "Evening" into an in-memory `venue`. For consistency I'll pass `_install.Folder("Venue")` there too, so the export reads a folder built the same way the workspace builds it. Nothing in production code has to change for this. If the new assertions fail, that points to a real writer or reader problem, which still needs a look rather than a test workaround.